The tab-separated table parser in Config names its variables misleadingly. The outer dictionary is called `clos` and each per-line dictionary is called `col`, but every entry is actually a row keyed by its first column. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

The parser strips carriage returns and splits the text on newlines. It treats the first line as column names. For every later line whose field count matches the header, it builds a dictionary from column name to value and stores it under the line's first field. So each inner dictionary is one row, and the outer one maps a row key to that row. Calling them `col` and `clos` (a typo of cols) says the opposite and makes the structure easy to misread. I'm renaming them to `row` and `rows`. This is purely local: the return type, the key choice and the skipping of malformed lines stay exactly as they are. That includes the trailing empty line, which fails the length check and is skipped.

This is part of a wider cleanup of vague or wrong local names across the codebase, not a logic fix. I want to avoid touching the signature or any other logic. A test only needs to confirm that parsing a small table gives the same dictionary as before.